Array parameters leak handlers and behave inconsistently. After disposal, the parameter stays hooked to its value cache's update and session-reconnect events, so it keeps getting called and cannot be collected. Each Changed subscription adds another handler on the cache, so one cache change fires duplicate notifications. Parameters restored by deserialization also get a write constraint without a document. All three should match normal construction and clean up fully.

Today the Changed event's add accessor forwards SignalChanged to _arrayParameterValueCache.Changed on every subscription. With three listeners, the cache holds three copies of SignalChanged, and each cache change raises _changed three times. The remove accessor takes one copy off per unsubscribe, so the counts do balance, but the duplication is wrong. I want the cache subscription to follow whether _changed has any subscribers. Subscribe only on the transition from null to non-null, and unsubscribe once _changed becomes null again. Capturing wasEmpty before combining covers the case where someone adds a null delegate. Two threads changing the event at once is still not handled, and the current code doesn't handle it either.

Dispose aborts the read and write requests but never detaches ValueCacheUpdated from ValueUpdated or SessionReconnecting from the cache's Session.Reconnecting. I'll detach both, with a null check on Session, since it may be absent. The deserialization constructor already retrieves paramDocument and then passes null to CreateWriteConstraint. It should pass the document, as the main constructor does. Tests should check three things. Several subscribers get exactly one notification per cache change. After the last unsubscribe, no notifications arrive. After Dispose, cache and session events no longer reach the parameter.